When a file is attached to an order, its name keeps the extension and its stored extension keeps the leading dot. When the file is opened again it therefore comes out with a doubled or odd name. The deleted flag is also never set, so the attachment may not be treated as a live record. Attached files should reopen under their real name and count as not deleted.

Right now the attach handler fills an Efile from the open dialog. It puts od.SafeFileName, which is the name with its extension, into file_name. It puts Path.GetExtension(od.FileName), which keeps the leading dot such as ".pdf", into extension. According to the comment I'm about to write, button5 rebuilds the file name by joining file_name and extension with a dot. So a file like "quote.pdf" comes back as something like "quote.pdf..pdf". The handler also never assigns deleted.

I could change button5 to stop adding the dot. I would rather store the parts in the form it already expects, so I don't need to touch the opener. That means Path.GetFileNameWithoutExtension(od.FileName) for the name and the extension with TrimStart('.'). For a file with no extension, the extension comes out empty, and the joined name probably ends in a trailing dot, which is worth checking.

I'm setting deleted to "no" explicitly. I should check how other Efile inserts set that column and whether queries filter on it. Attachments stored before this fix keep the old format, and button5 probably still mishandles them.

A test should attach "quote.pdf" and check that file_name is "quote", extension is "pdf", and deleted is "no".